The locks form still depends on the old GarreTix service reference and on grid API names that the updated FastGrid control no longer provides. Other admin forms such as logs, messages, licenses and repository are moving to the ElleRen.Core.Client types and the renamed grid settings, so this form has to follow or it will not build. After the move it should behave as before: a read-only grid with one row per lock, grouped by open project in the order the server returns them, each row keeping its lock record. With no open projects, only the header shows.

Today the form aliases SI to ElleRen.Core.GarreTixServiceReference and fills its grid in BindData. It calls client.GetOpenProjects, which returns SI.ProjectDefinition[]. For each project it calls client.GetLocks(project.Id, false) synchronously and adds one RowData per lock, holding the creation date, object id, owner user id and the loop's project id. The LockDefinition goes into the row's Tag. The columns use ValueEditorType.String. The grid is set to EditStyle.SingleClick, and its fixed cells use an OR of NoEdit, SingleClick and AlwaysEdit. That combination is odd and unclear, but it is plainly meant to keep the fixed cells from being edited.

The reason for the work is that the service reference namespace is being replaced by ElleRen.Core.Client, and the grid control has renamed its members. RowData is now GridRow. The plain text editor is now ValueEditorType.TextBox. Single-click editing is now EditStyle.OnSingleClick, and there is a single Disabled value for fixed cells, so the flag combination can go. The client now hands back ListedProject items from GetOpenProjects, and GetLocks returns something I have to await instead of an array. I repoint the SI alias to ElleRen.Core.Client. That keeps SI.LockDefinition resolving without touching the loop body or the Tag comment, and it matches what the logs form does with SI.LogItemDefinition.

For the await I make BindData async void. The other choice the code offers is blocking on the result. On the WinForms UI thread that risks a deadlock if the client captures the synchronisation context, so awaiting is better. The cost is that BindData now returns to its caller at the first await, before the grid is filled. The grid stays inside BeginUpdate across those awaits until the closing EndUpdate, which probably follows the loop. I still need to check whether any caller reads the grid or the selected row right after calling BindData and assumes it is populated. A refresh that runs while an earlier one is still pending could also interleave ClearNonFixedRows with rows still being added. Exceptions from GetLocks now surface on the synchronisation context rather than at the call site, so the caller's error handling needs a look too. The comment that the client field must be assigned before BindData still holds, because GetOpenProjects is read before the first await.

The order is kept because the projects are still walked sequentially and each GetLocks is awaited before the next starts. I deliberately do not fetch all projects in parallel, since that would break the grouping the comment promises. The read-only columns keep IsEditable false, so switching to TextBox changes only the editor's name. The same sweep touches the logs, messages, licenses and repository forms, and I keep their fixed-cell settings consistent with this one. Anything else that reads row.Tag as SI.LockDefinition, such as a selected-lock helper, should still compile once the alias points at the new namespace, but I still need to check it.

A test should check these things after BindData completes. Rows appear grouped by project in server order, with the project cell taken from the project and not from the lock. Each row's Tag is its LockDefinition. With no open projects only the header row remains. Fixed cells cannot be edited, and data cells do not open an editor, since every column is non-editable.